In ComputeRestoreContentSize, the local that accumulates the on-disk backup size is misspelled "reaSize". Anyone reading or searching this method trips over the typo. The variable should be spelled correctly, and the logged value and behaviour must stay exactly as they are.

ComputeRestoreContentSize keeps two totals. One local, misspelled reaSize, adds up fileInfo.Length for each file it walks under the backup path, skipping files whose FileInfo throws. It is then logged as "Backup Real Size:". The other, size, comes from ManifestData.ComputeBackupSize. The log label already says "Real", so the name was meant to be realSize. I'm renaming the local to match the label.

The variable is method-local, so its declaration, the += in the try block and the WriteInfo call are all the uses I need to touch. Nothing outside the method can refer to it. I'm leaving the log text unchanged so anything that greps logs for "Backup Real Size:" still matches. The totals, the catch, the GC.Collect call and the manifest size path all stay as they are. This is a pure rename, so there is no new behaviour to test. A build and a glance at the log output are enough to confirm nothing shifted.